When the program forces purchase orders to close, the replication jobs it sends are labelled as ordinary standard jobs at the old high priority. The replicator cannot tell these automatic closures apart from other work. They should be labelled as automatically generated jobs and keep high priority.

Today, when the forced closure happens, the code logs the warning "Le programme force la clôture des bons de commande". For each row of entcdemaj it then sends one InsUpdateMagic that sets maj to 2 on entcde, keyed by s[0] and targeted at the shop in s[1]. It passes Constantes.RepPriorities.Haute and Constantes.JobTypes.Standard. The replication constants are probably being reworked: several other call sites are moving off Haute and Standard onto more specific values. Nothing in this loop is a user action. So the honest label here is an automatically generated job, GENERATION_AUTO, at the HAUTE priority. I need to check that both names exist in Constantes in exactly this spelling.

I keep the per-order, per-shop send and the trailing false argument as they are, so targeting and batching do not change. This also leaves alone the existing behaviour when no order is found, where quantities go to the fallback reception. A test should force closure on a couple of orders from different shops. It should check that one job goes out per order, with maj set to 2, aimed at the right shop, and carrying the new priority and job type.